When another peer casts Poison Beam, the copy on my machine can throw an exception as it starts. Every beam's damage is also scaled by the local player's damage modifier rather than the caster's, so a bot's or another player's beam hits with my modifier. The poison-beam damage metric also seems to undercount the poison part. Beam copies should start cleanly on every peer, carry their caster's modifier, and report damage consistent with what the poison deals.

In Start, PoisonBeamAttack reads the caster's velocity from the owner's MovementController into playerBoostMovement on every peer. Only the owning peer uses that value for drift, so on remote copies the read does nothing useful. It is probably also what fails when a remote copy starts. I'll guard it with networkView.isMine, matching the other spells. I won't make the whole of Start owner-only, because a remote copy should still be set up normally; it just shouldn't move itself. ScaleAttributes multiplies initialDamage and dotDamagePerSecond by GLOBALS.player's damageModifier. That is the local player, not the caster. Switching both to owner's modifier makes the bot's beam use its own scaling. The same mistake needs fixing in the shuriken, flamethrower, thorn bomb, meteor, shotgun and spike lance scripts.

For metrics, a hit records the initial damage plus dotDamagePerSecond × 0.25 × dotDuration. That doesn't look like what the poison deals over its duration. The recorded factor should be 0.5, but I still need to check it against how AddDOT ticks and stacks before trusting it. Tests should cover two things. First, a remote copy of the poison beam created near the floor logs no exception from PoisonBeamAttack. Second, a bot-cast beam's damage reflects the bot's damageModifier and not mine.